ModifyStartup, ValidityInvalidStartup and the list renewal routine (the one that rebuilds and re-sorts the startup list) all return a bool, but today they report false even when the work succeeds. Callers and tests cannot tell whether an edit, an enable/disable toggle or a refresh actually took effect, so failures go unnoticed. Each of these should return true when it does its job and false when it does not, including when a library call declines the state change. The doc comments should say what the result means.

Right now each of these methods has a result flag and a catch block, but the success paths never set the flag. ModifyStartup either swaps the entry in place, when both old and new are APPLICATION_STARTUP and the old one is found by reference, or it deletes the old entry and calls RegisterStartup without using its return value. ValidityInvalidStartup works out is_done from the library call for library places and just assigns the state for list-only entries, but neither outcome reaches the result. The renewal method clears the list, swaps in new_asi and sorts it, then returns false as well. So the return value only ever says "not done".

I'll set the result at each point where the work is really done, not mark it true once at the end. In ModifyStartup the in-place swap sets true only when the reference match is found, so a missing before_asi still gives false. In the re-register path the result is whatever RegisterStartup returns. That means a failed registration returns false after the old entry has already been deleted. I'll state that in the summary, not hide it. For library places in ValidityInvalidStartup the result is is_done, so it matches the existing rule that the stored state changes only on success. List-only entries always succeed. The renewal method sets true after the sort. An exception still leads to the catch, which probably leaves false.

The tests should assert true for each of these calls in the existing scenarios: cancel, application cancel, re-validate, the moves between registry, list-only and startup folder, and the in-place rename. They should also pin one false case. Enabling an entry that is already valid probably makes the library report no change, and that should now come back false.